The print routines in this business-object layer cast the result of listToParam to ReportParameter[] before passing it to PrintView. That cast is redundant and hides type mismatches. The conversion helper should hand back a correctly typed ReportParameter array that callers use directly, without casting.

In both print paths, the one printing ds.Tables[0] and the one printing view.ToTable(), the code builds parameters through List_Parameter, sets the print flag, and then casts listToParam(parameters) to ReportParameter[]. The cast suggests listToParam currently declares a looser return type, probably object or a base array. If that return type ever changes, the error would only show up when the code runs. I want the helper's signature to say what it returns, so both call sites can assign straight to ReportParameter[].

The alternative the code points to is keeping the casts and living with them. I prefer to change listToParam's declared return type and drop the casts. That change sits elsewhere, and it still needs a look for any other callers that depend on the old type. The behaviour of PrintView calls should not change. A test should confirm that each print path passes the same parameter names and values to PrintView as before.